The importer helpers that turn text into numbers have one-letter names, D and A, which say nothing about what they do and are awkward to search for. Readers of the HPGL and SVG import code cannot tell at a call site whether a value is parsed strictly or leniently, and that difference matters: one aborts the import on bad text, the other quietly reads 0. I want these helpers to have names that state their purpose, so the parsing rules are clear where they are used. Import behaviour must stay exactly the same.

Right now the Importers class has two small numeric helpers. D takes a string and calls double.Parse with the invariant culture, so a dot is always the decimal separator, and its doc comment says unparseable text throws and aborts the import. A takes an XElement and an attribute name and runs double.TryParse with NumberStyles.Float and the invariant culture, and returns 0 when the attribute is missing or not numeric. Both are used a lot: D in the HPGL command loop, in the viewBox split, in the points list of the polyline/polygon branch and in ParseLen; A in the rectangle, circle, ellipse and line branches of the SVG element loop.

The need is readability. At a call such as new Rect(A(el, ...), A(el, ...), ...) nothing tells the reader that a missing attribute becomes 0, and a bare D(m.Value) inside a LINQ Select looks like any other lambda. The attribute keys and tag names already go through the qu accessors, whose names are unclear, so the helper names are the only part of those lines that can carry meaning. Single letters also make a text search for callers useless.

I will rename D to ParseNum and A to NumAttr and change every call site in this file. I considered merging them into one helper, because they both parse invariant-culture doubles, but their failure rules differ on purpose. D throws, and in the HPGL path that ends the import. A is lenient and gives 0. In the SVG loop a throw from D inside the polyline branch is caught by the surrounding catch, which sets geo to null and skips the element. Merging would force a choice between these two rules and would change behaviour, so the names should keep them apart. ParseNum points to the strict Parse call. NumAttr says it reads an attribute as a number, and its existing doc comment still covers the fall back to 0. I also want to keep NumberStyles.Float on NumAttr and the default style on ParseNum exactly as they are.

There is little risk at the edges because nothing about the logic moves. Neither helper has an access modifier, so both are private to this class, and every caller should be in this file. I still want a quick search of the project to confirm that no other file uses a member named D or A on this class, for example through reflection or in a test that reaches in. ParseLen keeps its regex match and unit handling and only changes which name it calls for the numeric group.

The doc comments stay with the renamed methods: the invariant-culture note above ParseNum and the "read as 0" note above NumAttr. I have to make sure I don't shadow anything. A local or another member called ParseNum or NumAttr would conflict, so I will check the class for those names before I rename.

A test should fix the behaviour that the rename must keep. An HPGL file whose arguments use a dot parses the same way when the current culture uses a comma as the decimal separator. A malformed numeric argument in the PLT path still throws. An SVG rect with a missing or non-numeric attribute still imports with that value as 0. A polyline with bad point text is skipped rather than failing the whole SVG import.